The product and unit-of-measure imports misbehave once a page comes back. A failed save escapes the response callback unhandled. The same buffer is saved once per entry of the import array instead of once per page. The reply's record count is ignored, so the end of the data is never detected. Paging stops silently unless a counter happens to hit its limit, and the parent form can be left disabled. Both imports should save each page whole or not at all, retry transport failures, report save failures, and page on like the user import until an empty page arrives.

Today each response callback opens one connection up front. If HTTP_ERR is Nothing, it disables the parent form and loops over IMPORT_ARRAY.Count. On every pass it opens a transaction, runs Sql.Import._BASE_PRODUCT.CUS_SAVE (or _BASE_UoM) on Records inside Task.Run, bumps PAGE_INDEX and commits. After the loop it increments CALLBACK_COUNTER and PAGE_INDEX once more. Only when the counter equals MAXIMUM_POST_COUNTER() does it call CALLBACK_HANDLER(Nothing), recurse into CUS_IMPORT and Return, leaving the form disabled. Otherwise it re-enables the form and does nothing else. A transport error goes to RetryAction through the Else branch.

Several faults follow from this. Records is never filled from HTTP_RESPONSE in the callback, so whatever the buffer holds is saved, and saved again on every loop pass. PAGE_INDEX moves once per pass plus once more, so PARAM_SKIP on the next request depends on the array length rather than on the page. HTTP_MAP_ARRAY is never consulted, so an empty page is not recognised as the end. Because the callback is an Async Sub, an exception from CUS_SAVE or Commit skips the remaining passes and leaves the callback. It never reaches a handler, so it is neither reported nor recovered, and the form stays disabled.

I want the same shape the user import uses, which the category and UoM-conversion imports are also being moved to. The whole callback body goes inside one Try. A non-null HTTP_ERR is thrown into that Try, and its Catch reports through VAR_REPORT_ERROR, shows the message through PROGRESS_HANDLER and calls RetryAction. When a map array arrives, CALLBACK_HANDLER(Nothing) hands the reply on first. If VAR_TOTAL_RECORD is greater than zero, Records becomes the single response and the page is saved under one connection and one transaction. A failed save or commit is rolled back, reported and not retried. An ACTION_STATE flag is set only after a successful commit. After the Try, if it is set, CALLBACK_HANDLER gets an exception carrying "CALL-IT-AGAIN!" so the caller asks for the next page. That drops CALLBACK_COUNTER, the recursive CUS_IMPORT call and the early Return. The caller now drives paging and the form is re-enabled after every save. I keep the loop out entirely rather than trying to fix its indexing, because a page is one unit of work.

There are edge cases to hold onto. A page with zero records opens no connection and never signals CALL-IT-AGAIN, so paging stops there. A reply with no error and no map array does nothing at all. The connection is opened only when there is something to save, so error and empty paths never touch SQL. PAGE_INDEX += 1 stays inside the Task.Run before Commit, so it now advances once per page. I should still check that nothing else relies on the old double increment. The two comments above the request Try say retries happen in an Else branch. They need to point at the callback's own Catch instead.

The namespace rename also reaches this file. ErrorHandling is now Toolkit, so the imports move to Toolkit, Toolkit._ARRAY and Toolkit.Logger, which is where VAR_REPORT_ERROR and MAPPED_ARRAY come from now. The CAT_SCHEMA import and the unused _DATE, _GENERIC, _LIST, _OBJECT and _STRING imports go. I should build to confirm nothing else in the file used them.

A test should pin down four things for both imports. A page with records fires CALLBACK_HANDLER(Nothing), calls CUS_SAVE once, commits once, then fires CALL-IT-AGAIN. An empty page fires only CALLBACK_HANDLER(Nothing) and saves nothing. A transport error calls RetryAction without saving. A throwing CUS_SAVE rolls back, reports, re-enables the parent form, does not retry and does not signal CALL-IT-AGAIN.